On a phone set to a decimal-comma locale such as Georgian, the payment page builds the other bank's redirect form with the amount formatted by the phone's culture. The bank then receives a comma instead of a dot. The form should always carry the amount with a dot, whatever the phone's locale.

PaymentPage interpolates `_paymentInfo.Amount.ConvertTo<decimal>() / 100` straight into the hidden `amount` input. Interpolation uses the current culture, so under ka-GE the value comes out with a decimal comma. I'll format that value with the invariant culture. I won't swap the phone's culture, because the rest of the page should keep showing local formats.

To test this, I need a way to run an action under ka-GE and restore the culture afterwards. ParcelActionTests already does this inline: it saves and sets `CultureInfo.CurrentCulture` through `host.OnUi`, with a try/finally. I'll lift that into a `WithDecimalComma` extension on PhoneHost in the shared Phone helpers. The parcel test then calls it and no longer needs its own System.Globalization import. The new payment test types 12.50 into the amount field, picks the other bank, and taps pay under a decimal comma. It then reads the WebView's HTML source and asserts that the amount input reads `12.5` with a dot.